The bomb controller mistimes its arming delay: detonation should be refused until about 3 seconds after launch, but the delay currently depends on frame rate. Also, disabling the controller removes the bomb but leaves its aim indicator in the world. Both should behave correctly.

The stopwatch that counts time since launch, and gates detonation until it reaches 3, is advanced by Time.fixedDeltaTime. That code is probably running in Update, so each rendered frame adds one physics step rather than the real frame time. The delay then gets shorter at high frame rates and longer at low ones. Switching to Time.deltaTime fixes the rate. I could instead move the counting into FixedUpdate, but the indicator handling around it is per-frame. Keeping everything in one place is simpler.

OnDisable already destroys the bomb but not indicatorInstance. The aim marker therefore stays behind when the controller is turned off. I am adding a guarded Destroy for indicatorInstance there, because it may be null or already destroyed. Update builds a fresh indicator if the controller is enabled again, so nothing else needs resetting. This matches the other aiming state's move to a per-instance marker that it cleans up itself.

A test should check three things. The stopwatch reaches 3 after roughly three real seconds at different frame rates. Disabling the controller leaves neither a bomb nor an indicator. Re-enabling it shows a new indicator.